The print preview form shows nothing useful today. No document is attached to its preview control, so the receipt is never drawn. Changing the printer or the paper in the dropdowns is neither saved nor reflected in the preview. Users need to see the real receipt on the selected paper before printing, and their choice should be remembered.

Today the constructor stores `record` and `autoPrint` and calls `InitializeComponent`, but `printPreviewControl1` never receives a `PrintDocument`, so there is nothing to render. There is a `PaperChanged` method that calls `btnSizeAuto_Click`, and the sizing code reads `LineWidth` and measures with graphics from the preview control. However, there are no handlers on `cmbPrinter` or `cmbPaper` that write the selection back to `ClientContent.CONFIG.PrintSetting` or trigger a resize.

I'll create a `PrintDocument` in the constructor. Its `QueryPageSettings` will set the paper size from `ClientContent.Paper_V_Use.PaperSize`, so every page uses the currently chosen paper. Its `PrintPage` handler will be a `PaintArgs` built for the record, with no logo and `Zero2XingQi` on. The combo handlers will strip the square brackets that mark an unavailable saved paper or printer before storing the name, then call `PaperChanged`. Because the page size can change without the document changing, the auto-size path has to call `InvalidatePreview` so the control re-renders. The designer probably still needs the two `SelectedIndexChanged` events wired up.

A test should cover several things. Selecting A4 should update `PaperName` and shrink the zoom below 1.0. A5 should open at zoom 1.0. A missing saved paper should appear bracketed in the list.